The book-view search helper is hard to read and easy to misread. Several names state the opposite of what they hold. A list called "ordered chapters and non-linear links" holds only the linear spine entries, and a flag called "is non-linear or links chapter" is true for linear chapters. Other locals carry meaningless numeric suffixes, and notes are picked out by a bare type number. Anyone changing which results land in the title list, or how notes are ordered, can easily get it backwards. I want honest names and a named note type, with search output exactly as it is today.

The search routine builds one list of spine entries by taking orderedChapters and removing nonLinearLinks. A comment explains that, despite its name, orderedChapters_and_nonLinearLinks holds only linear entries. isNonLinearOrLinksChapter is computed from that list, so it is true exactly when the page is a linear chapter. When it is true, the hit gets its two heading fragments and goes into searchResultsFromTitle. Otherwise the fragments list is empty and the hit goes into the other list. The note path uses the same list to decide whether the note's stored chapter name is used. Every reader has to invert the name in their head, and the existing comment is the only thing that prevents a wrong edit.

I am fixing this by renaming, not by changing what the list contains. Adding the non-linear links to match the old name would change which hits count as title results and which get heading fragments. The page script depends on that split. So the list becomes linearChapters, the flag becomes isLinearChapter, and the comment shrinks to a plain statement. The value of every condition stays the same, because the underlying expression does not change.

The second list in the notes block is built differently: linear entries first, then nonLinearLinks appended. It drives both the Join that drops notes outside the spine and the OrderBy on spine position. I will call it linearThenNonLinearChapters so the ordering rule is visible in the name. The remaining renames are mechanical. searchHasTextToSkip1 becomes searchHasTextToSkip, index1 becomes index, treeItems1 becomes pageTocItems, page1 becomes notePage, and ti1 and ti2 become firstTocItem and secondTocItem. filteredBookTocData is assigned an empty list and then immediately replaced by a copy of App.ActiveBookTOCList. I will collapse that into one declaration named bookTocItems. Nothing filters it, so the old name was misleading too. The comment saying notePage is dereferenced without a null check has to follow the new name. That behaviour stays as it is in this pass.

The output object keeps its key searchInWholeBool. The page script probably reads it by that name, so only the C# variable feeding it changes, and the explanatory comment is updated to the new variable name.

For the notes query I will replace the literal 4 with (int)UserActivityType.Note and pull in FenvaRen.DA.DataClasses. The old comment saying "Type 4 denotes notes" then becomes redundant. I still need to confirm that Note's underlying value is 4, because the query runs through the database context and a wrong value would silently return no notes. The same enum should replace the bare 1, 2 and 3 for bookmarks, underlines and highlights in the markings code. Along the same lines, a few misleading names elsewhere in the book view are worth cleaning up: the "Id3v30" navigation flag, ReplaceHrefAttributes2 where it rewrites src values, and SetNoteSrcValue where it sets media sources.

A regression test should run the same search before and after against a book with linear and non-linear spine entries and some notes. It should check the following. Hits in linear files land in the title list with two fragments, and hits elsewhere land in the other list with none. Notes appear only when their type is the note type, are ordered linear-first by spine position and then by chapter name, and omit files outside the spine. searchInWholeBool is true in the same cases as before, for example when every TOC item has depth zero.